Arenas saved with the text serializer do not always load back. Floats and doubles are written in the machine's current culture but parsed in the invariant culture, so locales with a comma decimal separator break. Empty strings also get lost on reading. Text saves should round-trip exactly like binary saves, on any locale.

The float and double serializers write `val + " "`, which formats with the current culture, while the read side calls `float.Parse`/`double.Parse` with `CultureInfo.InvariantCulture`. On a locale like German, "3,5" is written and the parse fails or misreads it. The fix is to make writing match reading: format with `ToString(CultureInfo.InvariantCulture)`. Switching the parse to the current culture instead would make files depend on the machine, so the invariant culture is the right one to use on both sides. The stale comment describing the mismatch has to be updated too.

The string reader trims inside its loop, so a line that holds only indentation becomes empty and gets skipped. That probably means an empty string, written as indentation plus a newline, swallows the following line and throws off every later read. If I trim once after the loop, only truly empty lines are skipped and a whitespace-only line reads back as an empty string. Leading indentation is still stripped from real values. The editor round-trip test should become a theory that covers both the `.inv` binary path and a `.txt` text path, so the arena, including its float fields, must load back intact through `DiskTextSerializer`.